The trend chart height layout behavior crashes with a null reference when it runs before the view's view model is available. In that situation it should still lay out the charts, using equal heights instead of the Full-mode rule.

In the height-distribution routine, two places read `_viewVM.BestFitMode` to check for `FitModeEnum.Full`. The first decides whether to reserve the extra block for the last chart when there are more than three items. The second, inside the loop over `containerList`, decides whether the last chart is marked as last and given the extra height. If `_viewVM` is null, for example because the behavior is attached or a size change fires before the view's DataContext is set, both reads throw. I think that gap is probably what is happening, though how `_viewVM` gets assigned still needs a look.

The smallest fix is to guard both conditions with a null check on `_viewVM`. A null view model then falls into the existing non-Full branch, which gives every chart the same height and clears the last-chart mark. An early return would leave the charts without any height, so I prefer this fallback. A test should run the layout with more than three charts and a null view model, and check that nothing throws and that all heights come out equal.